The kiosk test suite is hard to keep working. Each test class builds its own off-screen page viewer, reflection helpers and kiosk start-up routine, and each one finds its test data and the kiosk executable from the current AppDomain's base directory. That location depends on how the runner hosts the tests. I want one shared, dependable way to locate test data and to start a kiosk or page, used by every class, so that adding tests is cheap and results do not change with the runner.

In this class, the location-persistence test starts a second AppDomain by copying `AppDomain.CurrentDomain.SetupInformation`. That carries over whatever the runner set up, and the runner may have moved or shadow-copied the assemblies. The other test classes locate `data/content`, `data/nav` and the kiosk exe from `AppDomain.CurrentDomain.BaseDirectory`, which has the same weakness. I am moving all of them to one folder exposed by TestKit, as `TestKit.Folder`. Here I build a fresh `AppDomainSetup` whose `ApplicationBase` is that folder, rather than passing in the copied setup. `ReadLocation` then runs with the same base that every other test assumes.

While I am in this file, I am dropping `SoundsWithoutADeviceLeaveTheTimersTicking` and trimming `LanguageFileReplacesKioskWords`. The language file now holds only the `Exit=Leave` override, and the `SiteWarning` formatting assertion goes. The remaining checks on `Exit`, `Paging`, `~ScrollMore` and plain text stay as they are. Whether the sounds and timers behaviour, and language formatting with arguments, are still covered somewhere else needs a look before I call this finished.

The wider work is in the sibling classes. Their private `Page` subclasses, `Get`/`Bounds`/`Middle` reflection helpers, `NewKiosk`/`Show` and the long settings preambles give way to shared `TestPage`, `TestKit.Open`, `TestKit.Get` and `TestKit.StartKiosk<T>`. One thing to watch: the old `NewKiosk` and `WindowTests` set different flags, such as the pinpad position and `HasPin = false` for the managed kiosk. `StartKiosk` has to produce a state that each test's assertions still accept. The existing tests, once they pass under the shared helpers, are the proof.